The Show scene is being built, but the game's shared code has nothing it can call when a show is danced. Each crew and each dance move danced once should count toward the crews and dance moves achievements, with repeats ignored. The show's score should go to the game service leaderboard when the player is signed in. The rivals in leagues three and four should get fresh shows while keeping their names, avatars and fans. The player should be asked to rate the game only while both the session and the saved record allow it. Without these, the show's rewards and rank table stay frozen.

This class already owns the rank data through RankVideos, builds rivals with CreateRandomVideoData and holds recordStateModel and gameData. It has no entry points for what happens after a show. The Show scene's state, including curRecordVideoData, the stage, dance and effects scores and fansNum, lives elsewhere. So I am adding a Show region here with the few operations that touch the saved record and the platform.

For the achievements I read crewsAchievementsList or danceMovesAchievementsList, add the index only if it is missing, and assign the list back. The setters on recordStateModel probably persist on assignment, so changing the returned list in place might never be saved. Skipping the assignment when nothing changes avoids a needless write. The leaderboard call is guarded by Social.localUser.authenticated, so a player who is not signed in gets nothing and no error; the callback only logs. Rate-us checks gameData.isCanShowRateUs and recordStateModel.getCanRateus(), dispatches the injected GameShowRateUsSignal, and returns whether it asked, so the caller can decide what comes next.

The league refresh is one private routine, with thin public wrappers for leagues three and four that the scene calls by name. A rival's place is Count - 1 - i, which means the stored list probably holds the most fans at its end. The league is Mathf.Clamp(place, 1, 99) / 20 + 1. That makes places 40 to 59 league three and 60 to 79 league four. Place 0 clamps into league one, and anything past 99 clamps to league five, so neither can leak into three or four. For each rival in the league I deserialize the old RecordVideoData and make a new one. I copy over showName, avatarImage, showTimesIndex and fansNum, so only the show itself changes. The whole list is written back once at the end. I prefer this to regenerating whole rivals, because that would reshuffle names and fans and shift the rank table under the player.

A test should pin down several things. Repeated crew or move indices must be stored once. A refresh of league three must change only the entries whose place is 40 to 59, and every refreshed entry must keep its name, avatar, show count and fans. League four must likewise cover places 60 to 79. Rate-us must dispatch its signal, and return true, only when both gates allow it. The leaderboard path should still be checked against an unauthenticated user, where nothing should be reported.